When a camera is switched to hardware (external) triggering, frames produced by a trigger pulse are thrown away unless a software capture request happens to be pending. The frame never gets stored and the main flow is never told. Hardware-triggered frames should always be kept and reported.

Right now ImageCaptureCallback returns at once when the shared GetMat flag is false. That check runs before anything else, including the CameraGetTriggerMode query that lives further down in the try block. So a pulse on a camera in trigger mode 2 is dropped just like an unarmed continuous frame, and the DealT1Ordor call for hardware triggers can only run if a software request armed GetMat first. The fix is to query the trigger mode before the early return, keep dropping unarmed frames only when trigger is not 2, and reuse that value in the later hardware-trigger block instead of querying again. Arming GetMat from the hardware path would also mix state that all cameras share, so I avoid that.

Continuous frames still need to be ignored until armed. I also need to update the comments near CameraPlay and in the try block, since the catch there no longer guards the mode query.

The test opens slots 0 and 1, runs init, and switches camera 0 to ExternalTriggering. It first checks that GetCameraIntptr(0) is still null, which shows the unarmed continuous frame was not stored. It then pulses the trigger input and expects the DealT1Ordor output with mode 10, false, true, and the stored pixel value of 100.